In the markup list, if I pick Reply on a markup, type something into the new reply's box, and then right-click that reply's row and pick Reply again, the second reply is created but the first reply loses what I typed. Its contents come out empty, and so does the saved PDF. A right-click on another row should behave like finishing the edit: the open reply box closes and keeps its text, and the new reply opens as usual. People often reply to their own reply straight away, so losing the text is a real data loss.

The existing markup test already covers this flow. It picks Reply from the canvas right-click menu at 160,150, checks that reply1 is the single reply and is the selected row, then right-clicks the selected row of the MarkupList table and checks that reply2 hangs under reply1 and is selected too. What it never does is put text in reply1 before that second press. So the test passes even though the open editor's text probably never reaches reply1.Contents. The likely cause is that the right-mouse-down on the table goes straight to the row menu and selection change. The reply's edit box is torn down or replaced without its text being committed, unlike a normal end of editing.

I want the fix where the press happens: before the row's context menu acts, any open reply box should end its editing and commit. Committing means the text is written to the annotation, not just that the box is hidden. I prefer that to saving the text on every keystroke, because it keeps the usual commit-on-close behaviour and does not turn each key into a document change. I also prefer it to special-casing the Reply menu item, because any right-click that moves focus away from the box should keep the text, whatever menu item comes after. Which component owns the editor and how it finishes editing still needs a look in the other files, since that is where the change really goes.

There are edge cases. The right-clicked row is the very reply being edited, and that still has to work: the text must be committed before reply2 is created under it, and selection must still move to reply2. An empty box should stay empty and should not produce a stray change. Both reply rows must still be in the table afterwards.

In the test, I type "Seen" into the reply box with KeyboardShortcutJobTests.Type right after reply1 is created. After the second Reply I assert that reply1.Contents equals "Seen", next to the existing checks that reply2 is single and selected. Further down, where the saved file is read back, I assert that savedSquare.Replies[0].Contents is "Seen", so the committed text also survives writing the PDF.